Reading a BCF viewpoint into our DTOs drops data. AspectRatio is never read from the orthogonal or perspective camera, so it always comes back as 0, even though writing a perspective camera does carry it. BCF 2.1 selected components also lose their OriginatingSystem and AuthoringToolId, and only the IFC GUID survives. As a result, a project that is read and written again, or simply shown to users, quietly loses camera aspect ratios and component identifiers. The parser should keep all of these values so that reading and writing agree.

Right now the viewpoint parser builds a ViewPointDTO from each schema viewpoint. It copies each camera only when that camera is present and copies each vector field by field. For the orthogonal camera it takes ViewToWorldScale, and for the perspective camera it takes FieldOfView. AspectRatio is never copied, and a comment even admits that it stays 0. On the write side the perspective branch does set AspectRatio from the DTO, and its comment notes the asymmetry. For components, the version 2.1 branch creates a ComponentDTO with only IfcGuid, while the other component type keeps all three identifiers.

The fix is to read what the wrappers already expose. I set AspectRatio from schemaViewPoint.OrthogonalCamera.AspectRatio and from PerspectiveCamera.AspectRatio inside the existing null-guarded initialisers, so a missing camera still gives a null DTO camera. For ComponentWrapper21 I fill OriginatingSystem and AuthoringToolId next to IfcGuid, the same as the other branch. I could instead add a shared helper that maps any component wrapper, but the two branches work on different wrapper types. Adding the two properties in place keeps the change small and easy to read. The comments that describe the old asymmetry need updating: the one at the DTO construction and the one in the write path, which should now say that AspectRatio goes both ways.

One edge case concerns 2.1 files. They have no AspectRatio element, so reading one probably still gives 0, which is fine. Writing, however, must not emit the element for 2.1. The 2.1 VisualizationInfo now saves through a serializer that ignores AspectRatio on both camera DTO types, so that side is handled elsewhere. The 2.1 components wrapper also now returns components that are visible under a DefaultVisibility of false, appended after the selection. Those components will come through this same ComponentWrapper21 branch. I should check whether the parser also needs to carry their visible flag, because the branch I am touching only copies the three identifiers.

A test should round-trip a viewpoint with both cameras. It should check that AspectRatio survives for a version that supports it and that the orthogonal camera's value is no longer 0. It should also check that 2.1 components keep OriginatingSystem and AuthoringToolId after a write and a read. A viewpoint without an orthogonal camera should still produce a null OrthogonalCamera.